When two exchange segments are registered under the same name, the segment lookup throws the entry away and hands back null. Callers then get nothing usable for that name. A lookup by name should return the segment most recently registered under it, and unknown names should still be refused.

Today AddSafe on SegmentLookup handles a name that is already taken by calling Remove(name) and then Add(name, null). That marks the name as ambiguous. TryGetValueSafe still reports success for that name, but the value it returns is null, so every caller has to guard against a null segment or fail on it. What we want is for the newest registration to win, so the duplicate branch should re-add the incoming exchSeg in place of null. I am keeping the Remove-then-Add shape instead of restructuring the branch, because it already does the replacement and only its value is wrong. It is probably worth checking whether any caller relies on the null to detect ambiguity.

The test needs to pin three things down. The first registration is returned as is. After a second segment is registered under "TSEG", the same instance as that second segment comes back. Unknown exchanges are still denied. I will rename the test to describe the new behaviour.